When a token reply never comes back, or comes back with a different sequence number, the form hangs forever. It spins at full CPU pumping messages and cannot recover even if it is closed. The wait for a token should give up after a reasonable time, or once the form is gone. The user should see a clear error instead of a frozen screen.

Right now the click handler sends the token request, then loops on Application.DoEvents until tokenRecieved turns true. The comments say ITS_Token_Received sets the flag only for a reply matching OrderSequenceNo. A lost reply or a mismatched one therefore traps the UI thread in the loop for good. The loop also never yields, so it burns a core. If the form is disposed while pumping, the loop keeps going anyway. I'll keep the DoEvents pump, because the handler arrives through BeginInvoke and needs it. To that I'll add a 20000 ms deadline, an IsDisposed check and a one-millisecond sleep.

UnSubscribeEventsforToken still runs after the loop. If the flag is still false, I'll set lblError to a token-generation message (only when not disposed) and return before the existing lblError check. The same pattern applies to the sibling forms. A test should check that a silent server produces the error after the timeout, and that closing the form mid-wait exits cleanly.